The completion callbacks in the UBDService client, such as OnUB_addObjectAsGuestOperationCompleted and OnUB_addUserActivationOperationCompleted, check and invoke private delegate fields with opaque two-letter names like ae, af and ap. Nothing in a name says which completion event the field backs. A reader has to cross-reference declarations to confirm that each callback raises its own event. A mismatch would send results to the wrong listeners or drop them. I want every backing field named after the event it serves, with unchanged behaviour, so reviewers can check the pairing at a glance.

Each completion callback in this part of UBDService follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the field with a typed args object. That object is built from Results, Error, Cancelled and UserState. When the field is null, the completion is dropped, and so is any error it carries. The fields are called ae through ap, one per operation, from UB_addObjectAsGuest to UB_addUserActivation.

The trouble is readability, not behaviour. The fields are declared in another part of the partial class. Each sits next to a public event whose explicit add and remove accessors combine into it or remove from it. Because every event has its own separate field, correctness depends on each callback reading exactly the field its event writes to. With names like ai or am, I can only confirm that by jumping to the declaration. The same problem recurs elsewhere in the class with r, s, t, aq and bs.

I plan to rename each field after its event with a Field suffix, for example UB_getZoneInfoCompletedField. The suffix keeps the field distinct from the event name it sits beside. I apply the new name in the declaration, in both accessors and in the callback. I considered collapsing these into field-like events, since some callbacks elsewhere already test the event name directly, such as UB_getObjectMessagesCompleted. That would change the shape of the declarations and mix a structural change into what should be a pure rename. Keeping the explicit accessors and renaming only the field keeps the change mechanical, and it is easy to check line by line.

Nothing about the runtime logic should move. The null check, the cast, the argument order and the constructed args type stay as they are. The callbacks still run on whatever context the call started from. The fields are private, so no outside code can name them, although any reflection-based access inside the project would still need a look. A missed occurrence of an old name will fail to compile, which helps. Each handler type also takes its own args type, so pairing a field with the wrong callback would probably fail to compile as well.

Beyond this file, the declarations and accessors in the other part of the class need the same renames. So do the remaining callbacks that use letters like r, aq and bs. Doc comments that refer to a field by its old letter also need updating. For instance, one says "When aq is null" and would otherwise point at a name that no longer exists.

A test should subscribe a handler to each Completed event and drive the matching operation to completion, probably through a stubbed endpoint, since the callbacks are private. It should assert that only that event's handler fires. It should also check that the typed args carry the same Results, Error, Cancelled and UserState as the raw args. With no subscriber, completion should throw nothing. Adding a handler twice should make it run twice, and removing a handler that was never added should leave things unchanged.